When a reader row marks a supplier ("V") or a customer ("C"), the code records a prefixed VAT code in vatCodes using a separate existence check before adding it. Make this a single step with the same effect, so the bookkeeping is simpler to read.

Right now, for a supplier row, the code builds supplierTaxCode as "PT" plus the trimmed VATCode and adds it to vatCodes only if ContainsKey says it is missing. Customer rows do the same with "RT". The value stored is always string.Empty. That means the check-then-add pair only keeps duplicates out, and the dictionary acts as a set of codes. Assigning through the indexer does the same job: it inserts a missing key and overwrites an existing one with the same empty string. It is one lookup instead of two, and there is no chance of the check and the add getting out of step.

The one risk is code that fills vatCodes with a non-empty value before this loop runs. The indexer would reset that value to empty, while the current code leaves it alone. I still need to check where vatCodes is created and filled before I rely on this. A test should feed repeated supplier and customer VAT codes and confirm that each prefixed key appears exactly once and nothing throws.